The story-battle tests have no real coverage of how a mission ends. All they contain is a probe that creates a new account, plays into a battle until "endMission" has been logged many times, and writes a log file to /tmp. It asserts nothing. I want proper tests for three outcomes. A won battle should end the mission on the server, show the quest result, and update episode state and gold. Giving up after a loss should end the mission uncleared and return to the lobby. Continuing after a loss should cost one stone and revive the party without ending the mission.

Right now the only test of the story battle flow is `Probe`. It runs `Play.NewAccount` until "Loading complete". It then runs the `ToBattle` tap sequence until "endMission" has appeared in more than 1500 callback calls, over up to 20000 frames. Finally it writes the log, the frame count, and whether a `QuestResult` and a `RewardPopup` exist to a file in /tmp. That was a tool for finding out how the battle ends. It checks no outcome, and it leaves a file on the machine. With what it found, I can replace it with real assertions.

The probe's first step matters. It makes an extra account before playing, so the companion list (`SelectMission.OnSelectFriend:rowTemplate(Clone)` in `ToBattle`) has a row to tap. All three new tests need that, but only once per test run. So I'll put it behind a static flag in a small helper and not repeat the account creation in every test. Static state in xunit tests is fragile. Still, these tests already share global game state through `GameData.Instance` and `AccountManager.Instance`, so a flag costs nothing new.

For the win case, I keep running until a `RewardPopup` exists, which the probe suggests is the final screen. When "startMission" is logged I record the account's gold, so I have a baseline from inside the run. Then I assert several things. The log contains "story/endMission". A `QuestResult` exists. The selected episode's `storyModeState` is `ED`. Its `clearState` is not `None`. Gold went up. I keep the 20000-frame budget because battles take a while to play out on auto.

To lose, I need a reliable defeat and not a lucky one. I'll wait until loading is complete, a `Battle` object exists and `GameData.Instance.unitedCharacter` is set. Then I set that character's `CurrentHP` to 1 once, so the first enemy hit ends the battle. The game-over flow is made of dialogs that appear one after another. So the helper takes a list of taps in "Object/Path" form. It taps the next one only once the object named by the part before the first '/' shows up in `GameObject.Find`. Every tap string needs a '/', or `IndexOf` returns -1 and `Substring` throws. The ones I pass all have one. The tap index only moves forward, so each dialog button is tapped once.

For giving up, the player taps No on `Dialog_GameOver(Clone)` and then Yes on `Dialog_confirm(Clone)`. The run stops only when "GoTo : Lobby" comes after "Game Over" in the log. The earlier lobby visit in `ToBattle` would otherwise satisfy a simple contains check. Then I assert that "story/endMission" was sent, that "continueMission" never was, and that `clearState` is still `None`.

For continuing, the player taps Yes on the game-over dialog. I read `freeStone` when "startMission" is logged. The run stops once "continueMission" is logged and `GameData.Instance.ContinuedGame` is true. Then I assert that exactly one stone was spent and that no "endMission" was sent. The baseline for stones and gold uses 0 as "not yet read", so an account that really starts with zero would keep re-reading. That's probably fine for fresh accounts, but I should check it. I also import `UnityEngine.StandIn`, which I expect holds the `Object`/`GameObject` helpers these lookups need. Whether it clashes with `UnityEngine` names still needs a look.